When a Notes rich text mail holds both a picture from an attachment reference and an inline picture, the converted mail gives both the same content id. Only one image survives, and the body's two cid references can point at the same data. In an exported .msg, each picture should keep its own content id in the HTML and appear as its own attachment with intact GIF data.

In the DXL path, the attachmentref pass fills cid_images first. The later pass over the picture images then starts its counter at `i = 0`, so the ids it builds can repeat ones already in the list. For the "Team meeting notes" fixture, that leaves two linked resources under the id ending in 20. The reopened .msg then shows a single attachment, which is probably a knock-on of the clash. The fix I want is to start the counter at `cid_images.Count`, so the second pass carries on after the first. The ids stay deterministic and ordered (…20, then …21), and the tests can assert them. A random id would break that. How CID is built from `i` still needs a look to be sure the suffix tracks the counter.

In the same runs, `Replace("pt", "")` strips "pt" from text too, so "September" loses letters. I'll strip it only from the size attribute. This test should check that both cid srcs are in BodyHtml. After reopening, it should check that the attachments come back as exactly those two ContentIds in order, each starting with "GIF89a".